The mail screen and other screens call QCommon helpers such as GetIntFromStringEnding as if they were methods on string. Every caller should call them as plain QCommon static methods instead, so the project still builds once these helpers stop being extensions on string, Transform and item types, without changing what any screen does.

In the mail screen, three places call GetIntFromStringEnding through extension syntax on a name string. The first reads the active tab into m_SelectListType. The second reads a clicked cell's list index. The third reads an attachment index from its "Item_" suffix. The same pattern appears across the project, in skill, ranking, card, shop and actor code, and it covers IsNumber, AddColliderToActor and SetCommonItemSprite too. I want each call to go through QCommon explicitly, passing the receiver as the first argument. The argument stays the same, so parsing and the surrounding logic should not change. For example, the -1 reset of selcetMailNum still runs before the tab type is read. Keeping the extension form and adding wrappers would leave two ways to call the same helper, so I am not doing that.

The main risk is a call site that gets missed. I need to search the whole project for every extension-style use of these helpers, not only the files I already know about. A compile is the real check here. A test could also parse a cell name such as "Item_3" through QCommon and get back the index, and check that IsNumber and IsMoneyEnough still behave as before when called directly.